The Free Mode, Level and Challenge timers should track real seconds whatever frame rate the game runs at, including sixty frames a second. Our tests always run the player at its own default step, so timing at other frame rates goes unchecked.

Right now the test harness's Game class starts the player with a fresh data directory and GAME_SEED set to 7, plus an optional Facebook account. Nothing lets a test choose the frame step, so every run uses the player's default. A timer that assumes a fixed frame length would still look correct under that one step. I'll add a nullable string Step to Game and pass it as GAME_STEP only when it is set. That way every existing test keeps running exactly as before. I keep it a string because it goes straight into an environment variable.

The player probably needs to read GAME_STEP, and the timers may need fixing so they count elapsed time instead of frames. I still need to check both. The tests should run at 0.0166667 seconds per frame, wait 2.5 seconds, and check the shown time. Free Mode, Level1 and Challenge1 should show 0:02, and Level3 should show 0:17.